When SAM text records are parsed, POS and PNEXT keep SAM's 1-based values. BAM and the rest of the code use 0-based positions, so reads come out one base off. An RNEXT of "=" also fails to resolve. Text-parsed records should give 0-based positions, and "=" should resolve to the read's own reference. The BAM block-size check for optional fields also needs to be correct.

Today Record4 parses Pos straight from tokens[3], and Record3 parses Pnext from tokens[7]. Both keep SAM's 1-based numbering, while BAM-decoded records are 0-based. The same read therefore lands one base further right depending on the input format. Record3 also looks tokens[6] up in refName2Id directly, so the common "=" shorthand for "same reference as RNAME" probably throws on the dictionary lookup. I subtract one when parsing POS and PNEXT, and I map "=" to RefId. Shifting consumers instead would break the BAM path. PosEnd is derived from Pos plus the reference span of the CIGAR, so it should follow without its own fix. I haven't checked "*" for RNEXT or unmapped reads with POS 0. In the BAM reader, block_size excludes its own 4-byte field, so the optional-field length needs that added back.

The test should pin down that, for a line with POS 100, PNEXT 300 and CIGAR 5M2I10M3D6M, the record reports Pos 99, Pnext 299 and PosEnd 123. Tlen stays 250 and Mapq stays 60.